The lobby's reward box is built wrongly. Its equip button gets the same close-on-click behaviour as the confirm button, so pressing equip probably just dismisses the box instead of leaving the equip action to the box's own handling. The labels under both buttons are named after each button object's name, and those names probably do not match the "ConfirmLabel" and "EquipLabel" the code looks for, so the button text likely never binds. Please build the box so only confirm closes it and both labels carry the expected names. Also bring the nearby comments up to date with what the builder now does.

Right now LobbyPanels builds the reward box by adding a URewardBtnMng to lobby.lConfirmEquip and wiring it. It then loops over box.Confirm_Btn and box.Equip_Btn. For each one it adds a URewardLobby and a UILabel child named from button.name plus "Label". The loop treats the two buttons as the same thing, and they are not.

The confirm button is the one that should close the box, and URewardLobby is the component that does that. The equip button has its own job, so giving it the same component probably makes equip just close the box. The label names also depend on whatever the saved objects are called. I expect the readers look for "ConfirmLabel" and "EquipLabel", and an object name like "Confirm_Btn" would give "Confirm_BtnLabel". I still need to check what the equip path and URewardBtnMng actually read, but the literal names are what the code wants.

So I'll drop the loop and write the steps out. Only box.Confirm_Btn gets URewardLobby. Each button gets its label with a literal name, "ConfirmLabel" and "EquipLabel". I could keep the loop and fix the names with a lookup, but with only two buttons that behave differently, two plain statements are clearer. The comment above it will say that confirm closes the box and equip does not.

While I'm here I want the comments to match what the builders really do. The LobbyHidden comment should list what is saved hidden: the SceneLobby panels and the objects they switch on, except the hero panel and rune hold (which Init shows) and the account info (which nothing switches), plus the notices and tutorial balloons. I'll check that list against the method body before I write it. The LeftEmpty comment should also say that ShowEffectObject stays empty because the code fills it itself. The section headers for StoryStages and LobbyPanels should name the extra parts they now build: stars, state marks and friend photos for the stages, and labels for the panels. None of these comment edits change behaviour, and the title and message parts of the box stay as they are.

A test should build the lobby scene and check the reward box. Confirm_Btn should have a URewardLobby and Equip_Btn should not. There should be a UILabel child named "ConfirmLabel" under the confirm button and one named "EquipLabel" under the equip button. Title/TitleText and the Msg sprites and labels should still be there. Ideally it also checks that pressing equip leaves the box open.